In the show-removal code, the local names for the episode list and the loop variable read badly. They are PascalCase (EpisodesToRemove), and a single episode is called Episodes. This makes the delete loops harder to follow. The names should follow normal C# local naming and say what they hold, with behaviour left exactly as it is.

Both the synchronous and async show-removal paths first delete the show once it is found. Then they fetch its episodes by showIdLocal and delete each one, the sync path by IdLocal and the async path by passing the object to DeleteAsync. The collection is held in EpisodesToRemove, and each item is named Episodes. That plural name suggests a collection when it is really one Episode, and both names break camelCase for locals. Renaming them to episodesToRemove and episode fixes both problems. I keep the call shapes, the order of deletes and the Any/null checks as they are, because this is a naming cleanup and not a logic change.

The same tidy-up is under way across the view models: vague loop names like sho and a, isFirst renamed to hasGenres, leftover stopwatches. So this fits that pass. Nothing outside these two methods refers to the locals, so no other code has to follow. No new test is needed beyond checking that the project still compiles and that removing a show still removes its episodes.